The exception handlers in this sales screen of the till name their caught exception `excpt`. That name is awkward and probably out of step with the usual convention. I want the four handlers to use a clear, conventional name so the file reads consistently and is easier to maintain. Error logging must behave exactly as it does today.

Each of the four catch blocks in this part of the file catches `Exception` into a variable called `excpt` and passes `excpt.ToString()` to `ClassErreur.Erreur`. The second argument is `Class_societe._nom_courant` joined with `Program.maj`. One handler, in the method that returns true on success, also returns false. The others only log. Two of these are in the code that sets the volume on `axWindowsMediaPlayer_pub` and the code around `myThread.Abort()`. Nothing is broken. The name is just an unusual abbreviation, and `ex` is the idiomatic C# choice.

I will rename the variable to `ex` in each block and update the one use inside each. The rename is local to its catch scope, so nothing outside needs to change. The risk is that `ex` could clash with a local of the same name in an enclosing scope. That would be a compile error, so I need to check each method body for an existing `ex` before settling on the name. I am only renaming, not changing to a bare `catch`, because `ToString()` gives the full details that the logger relies on. The logging text, the return value and the control flow stay the same, so no behaviour test is needed. A clean build is enough to confirm it.